Long word bubbles come out the wrong size: the box height is not computed for the text as it wraps, so multi-line speech either gets clipped or the box doesn't fit its text. The bubble's box should be exactly as tall as its wrapped text at the box's width.

In WordBubble's setup, the width is set to a quarter of the screen width. Then the height comes from myStyle.CalcHeight for that width. Only after that is myStyle.wordWrap set to true. So the height is measured with wrapping off and is probably a single line's worth. A long sentence then wraps into several lines inside a box sized for one. The fix is to switch wrapping on before measuring. I could compute the line count by hand, but CalcHeight already does this correctly once the style wraps.

Nothing else in the sizing needs to move. rectSize is still built from vSize, and fBuffer is unchanged. The test should make a bubble with a long line of text and a plain GUIStyle named "WordBubble" in the MainGUISkin. It should run Start and assert that rectSize.height equals myStyle.CalcHeight for the text at rectSize.width. By then the style is wrapping, so this pins the measured height to the wrapped layout.